The payroll report processes disagree on what to call the same request state. This cost-centre distribution job uses EnProceso, Finalizada, Cancelada and ConError. Other jobs use EnLinea, Finalizado, Rechazado and ConError for the same situations. Anyone reading the request table, or adding a new report, has to know which spelling each job uses.

I want every job to report its request with one shared set of states: in progress, finished, cancelled and error. Each job should still mean what it means today at each point. The progress messages and the rows the job writes must stay exactly as they are.

This job updates the request through bdPeticion.CambiarEstado at several points. The constructor marks it EnProceso with "Iniciando...". If the payroll is not in state P, the request becomes Cancelada and the method returns before anything is deleted. Otherwise it is set to EnProceso while the old distribution is deleted with dcDelDistribucionCentrosCostos. It is set to EnProceso again on the first row and on every 100th row. At the end it becomes Finalizada, whether or not an error file was produced. The catch block logs through UtilHG.EventoCatch and sets ConError with the full exception text.

The trouble is the vocabulary, not the flow. The sibling jobs use EnLinea or EnProceso for "running", Finalizado or Finalizada for "done", and Rechazado or Cancelada for a refused run. The request-state enum is being reduced to one name per state: Proceso, Terminado, Cancelado and Error. The old members will probably no longer exist, so this file has to move to the new names or it stops compiling. I still need to check the enum definition and PeticionBD to confirm the final member list, and to see whether anything persists or compares these values by name or number.

I am renaming at each call site rather than keeping the old names as aliases on the enum. Aliases would bring back exactly the ambiguity this work is meant to remove, and later code would keep using whichever spelling it found first. The mapping for this file is mechanical:
- EnProceso becomes Proceso.
- Finalizada becomes Terminado, for both the "Proceso Terminado" and the "Proceso Terminado con errores" endings.
- ConError becomes Error.
- Cancelada becomes Cancelado.

The non-P case deserves care. In the areas job the rejected run is being mapped to Error. Here it was Cancelada, so it should stay Cancelado. Changing its meaning is not part of a rename, and I won't align the two jobs in passing. Every message string, including the row counter and the exception text, stays word for word.

Other places need attention too. The other report jobs are moving to the same names, and any not yet converted will fail to build until they are. There may be readers elsewhere, such as screens or queries that filter requests by state, that depend on the stored value. Those need a look, in case the numeric values behind the names also shift. The comment above the catch block still says the request ends as ConError. I should reword it to Error so it doesn't mislead.

A test should run the job in three ways and check the final state. A payroll in P with no errors should end Terminado with "Proceso Terminado". A payroll not in P should end Cancelado with its message, and the distribution table should be untouched. A forced exception should end Error with the exception text. Intermediate updates should show Proceso at the first row and at multiples of 100. A build across the solution will catch any call site still using a removed name.